The ResumoDeSaidaDataSet file carries a pile of using directives it never uses. They point at managers, use cases, services and even OpenXmlPowerTools. The file's imports should reflect its real dependencies, so readers aren't misled about coupling and analyzers stop flagging them.

Right now ResumoDeSaidaDataSet imports Enterprise.Managers.Venda.ResumoSaida, OpenXmlPowerTools, several Enterprise.UseCases namespaces (Orcamento.GerarTelaOrcamento, Venda.AjustarNFsPedidosSemItem, Venda.GetDevolucaoMercadoria, Venda.ObterResumoDeSaida), and Enterprise.Services.LogVenda and Tributacao. Those directives are probably leftovers from earlier refactors. They make the dataset look tied to document generation, budgeting and tax services. I'll keep only what the file plausibly relies on: Enterprise.DB, Enterprise.Datasets.Lib, System, System.Collections.Generic, System.Linq and Enterprise.UseCases.Filial.

The main risk is dropping a namespace that some type or extension method in the body still resolves through. An IDE "remove unused usings" pass is more reliable than pruning by eye, and the build is the real check. If ObterResumoDeSaida or ResumoSaida types turn out to be referenced, that using has to stay. The same cleanup applies to the related dataset and use-case files being tidied alongside. There is no behaviour to test: a clean compile with no new warnings is the acceptance criterion.